Several helper calls in this document page have names that say nothing about what they do. There is a checkbox-state reader, a call that stores whether the page can be finished on the signature control, and a group-mode (Konzern) check on the current program context. Anyone reading ShowHideControls, the size-class logic or the class-name selection has to look up each helper to follow the branches. These calls should read by their meaning, consistently across all document pages, and the page should behave exactly as it does today.

Right now ShowHideControls reads checkbox state through StaticHolder0014.IsChecked. That covers the fifth-option boxes, the extended-size box, and the first, eleventh and fourth option radio boxes. At the end of every run it calls GridStore.SetSignatureValue on DocumentSignatureControl, passing Holder0764.GetPageValue(this). The size-class method starts its first pass only if SingletonHolder493.IsActive(Holder0103.GetCurrentContext()) is true. The class-name method checks several radio boxes with the same StaticHolder0014.IsChecked. None of these names tells the reader whether it is a plain state read, a side effect or a mode check. Yet the comments around them explain the control flow in terms of exactly those meanings: "the first pass runs only when the current context is active", and "the signature value is refreshed on every run".

The same helpers appear on other pages. There they get the same treatment: InstanceHolder0955.ResetSignature, TooltipBinder.SetError, NotificationPump.IsDocumentEditable and TokenHolder.Activate/Deactivate become descriptive names about open tasks, any-checked scans and raising the result-changed event. So the rename has to go through every page at once, not just this file, or a page would end up calling names that no longer exist. Elsewhere the old mode check is called as SingletonHolder493.Check, while here it is IsActive. Both become GroupModeActiveCheck.IsKonzernModusActive, so they are probably the same check under two names. I want to confirm that before collapsing them.

I choose a pure rename over wrapping the old helpers in new well-named methods. Wrappers would leave two names for the same thing, and the next reader would still meet StaticHolder0014 somewhere. I also don't want to restructure the logic while I'm here. The nested conditions carry their own ordering rules, and the comments stress them. The three option radio boxes are reset only when neither the first nor the eleventh option is checked. The following block may set the third and second options again. The signature update must come after all visibility changes. I keep every condition, every EmbeddedData offset and the statement order exactly as they are.

In this file I only touch the three concepts above. SingletonHolder1359.SetValue, StaticHolder1117.AreEqual, InstanceHolder1106.GetText, PairHolder029.SetVisibility and ServiceHolder110.Flag keep their current names here. They probably deserve the same treatment later, but mixing more renames in would make this harder to review. The size-class comparisons stay strict greater-than, so a figure equal to its threshold still adds nothing, and GetRate and DevSettingsHelper.IsGroessenKlasseBeiK are unchanged.

The edge case is the semantics, not the syntax. The new names must describe what the helpers really do. SetCanBeFinished with CheckCanBeFinished(this) should be the same store as SetSignatureValue with GetPageValue(this). On another page an old name even reads the opposite way from the new one: HasText becomes IsEmpty at the same call sites. So I have to check each helper's body, not guess from its old name, or the new names will mislead in a fresh way.

Since behaviour must not change, tests should pin the current outcomes. Checking either fifth-option box with all listed input boxes empty gives the same DummyResult visibility as before. The reset-then-override sequence of the option radio boxes gives the same final states for each combination of the first, eleventh and fourth options. The signature control's can-be-finished state matches after each ShowHideControls run. The size class comes out the same with group mode on and off. A build across all pages confirms that no caller still uses a removed name.